A UDP socket in an S+ program stops receiving for good after one datagram longer than 4096 bytes arrives. Every later datagram on that port is lost, including short ones, until the program restarts. A UDP socket should accept any datagram size and keep receiving. Any trimming to the program's own buffer should be the only effect. Two other faults on the same shared port should go too. Enabling or disabling a socket while datagrams are arriving can upset delivery. Multicast setup can fail when the host supports IPv6 but IPv6 is turned off.

The shared UDP server for a port keeps one socket, one receive thread and a receive buffer, m_pUDPBuffer, of 4096 bytes. The comment beside that buffer already admits the problem: a longer datagram makes ReceiveFrom throw, and the receive loop ends. After that, nothing on that port is delivered to any DirectSocketUDPServer sharing it. Catching the exception and carrying on would keep the loop alive, but the datagram would still be lost or cut short. A UDP payload can never be larger than 65536 bytes, so a buffer of that size lets ReceiveFrom hold any datagram whole. Each module's own receive buffer can then trim what it passes up. That trimming happens elsewhere and needs no change here.

While reviewing the loop, I see that the receive thread walks m_pPortSpecificSocketList with foreach. Meanwhile other threads call Add when a socket on the port is enabled and Remove when one is disabled. A change during that walk probably throws "collection was modified" on the receive thread, which can end the loop just like the oversized datagram. I would rather not hold a lock for the whole dispatch. Handlers run inside it, and a handler that disables its own socket would then contend with itself or stall other callers. So I take a snapshot with ToArray under a lock on the list and walk the copy. Add and Remove take the same lock. For Remove I keep the boolean result so the early false return for a server that was never added still works.

The multicast path chooses SocketOptionLevel.IPv6 and an IPv6MulticastOption whenever isIPv6 is set. That flag comes from isIPv6Supported at construction and does not track whether IPv6 is actually enabled. When IPv6 is supported but InitialParametersClass.IsIPv6Enabled is off, the socket is probably IPv4, so the IPv6 options fail. Both the TTL level and the membership branch should require both flags.

One edge case: a datagram exactly at the old size limit, or just over it, should behave like any other. The 4096 cap should simply go away. A snapshot taken just before a Remove may still hand one last datagram to the server being removed. That is harmless.

The test should send a datagram well over 4096 bytes, such as 5000 characters ending in a known tail. It should check that the program reports a receive whose text ends with that tail, which shows the end of the datagram survives its own buffer. Then it should send a short "ping" and wait for it to prove the loop is still alive. The test module's command set probably needs no new UDP command for this.